The upload type names are inconsistent. Maps use a plural name, the profile picture goes by more than one name depending on the caller, and the notification audio is called "voice" even though the files live in a notification sounds folder. Anyone working on file storage has to stop and work out which name means what, and it is easy to pick the wrong one. I want each upload type to have one clear name that matches what it stores, used the same way everywhere. Existing uploaded files must keep resolving to the same folders and blob paths.

In the maps controller, `UploadType.Maps` is passed to `_fileStorage` in six places. `GetMapImage` uses it to look up "{id}-thumb.png" and "{id}.png". `Put` uses it to save the resized thumbnail and the full image. `Delete` uses it to remove both files. The storage implementations switch on the enum value to choose a location. `LocalStorage` appends "Maps/", "UserProfilePictures/" or "NotificationSounds/", and `CloudStorage` builds "Uploads/Maps/{tenant}/{file}" or asks `UserProfilePictureIndex` for the blob name. Other callers use `ProfilePicture`, the user service uses `UserProfilePhoto`, and the audio case is `NotificationVoice`. The problem is only naming. The behaviour is fine, but the names don't line up with each other or with the folders they map to.

I'm renaming the members to `Map`, `UserProfilePicture` and `NotificationSound`, and updating every reference in the same change. I considered keeping the old names as obsolete aliases to make the transition gentler. But all the callers are in this project, so a hard rename lets the compiler point out every spot I miss, and it leaves no second spelling for anyone to reach for later. The folder and path strings themselves ("Maps/", "Uploads/Maps/...", "UserProfilePictures/", "NotificationSounds/") stay exactly as they are. That way files already on disk or in cloud storage are still found. `Delete` also keeps its hard-coded "Uploads/Maps/{TenantId}/{Id}" path argument; only the enum argument changes.

The edge case I still need to check is whether any `UploadType` value leaves the process by name. That could be JSON with a string enum converter, a stored configuration value, or an API contract a client sends. If so, renaming changes the wire or stored form, and I'd need a mapping or a migration. If the enum only ever travels as its numeric value, I have to make sure the renamed members keep the same underlying values. Besides the maps controller, I need to update the user service profile-photo lookup, the notification profile-picture rule, the partitions service map cleanup, `LocalStorage`, `CloudStorage` including the `NotificationSound` switch case, and anything else the build flags.

Tests should pin down that a map saved through `Put` is returned by `GetMapImage` with `PhotoThumb` and the full photo path under the Maps location. They should also check that `Delete` removes both the thumbnail and the full image. Beyond that, profile picture paths should still resolve through `UserProfilePictureIndex` in cloud storage and under "UserProfilePictures/" locally, and notification sound saves should still land under "NotificationSounds/".